The tutorial module cannot load its tutorial data file. Its JSON-serializable implementation has a ToJson that throws NotSupportedException, and nothing reads the file. As a result, the version number, end rewards and tutorial groups are never populated from data. The module should read the file so that tutorials defined in data actually run. Missing optional fields should fall back to sensible defaults.

The module's IJsonSerializable section only has ToJson, which throws. Nothing fills VersionNumber, EndMinRewards, EndSetRewards or tutorialGroups from the data file. I'm adding an explicit IJsonSerializable.FromJson to match the explicit ToJson. It reads "version" and defaults to 0 when absent. It reads "endMinRewards" and "endSetRewards" into fresh lists through JsonUtils.JsonToStringList, leaving them empty rather than null when missing. It clears tutorialGroups and builds one TutorialGroup per entry of "tutorialGroups", numbered by index, and each entry reads itself. I'm putting the per-group parsing (segments through the module's creators, end conditions, rewards, skip index) in TutorialGroup.FromJson, which is changing alongside this, rather than inlining it here. That keeps each class reading its own format. The JSONObject indexer returns null for a missing key, so a missing "tutorialGroups" gives a null array, and the loop guards on that. Clearing first means a second load replaces the groups instead of appending.

Separately, in the entity-tapping check, the bare EntityStates.EntityState reference needs qualifying as World.EntityStates. Probably a name now collides in this namespace, much like VisibilityManager is being qualified as Visibility.VisibilityManager elsewhere.

A test should load a file with two groups and check their order and indices, the version and both reward lists. It should also check that a file missing the optional keys yields version 0, empty reward lists and no groups, and that a repeated load does not duplicate groups.